LoadConfigFile reports success even when the smart card details section can't be parsed, as long as the specialized content parses afterwards. A bad card details section should make the whole load fail, so callers don't go on with an incomplete configuration.

In LoadConfigFile, rc holds the result of each step in turn. The card details step sets it and logs a failure. ParseSpecializedContent is then called and its result is written back into rc. When it returns SUCCESS, that overwrites the earlier failure, and the method returns success. The doc comment even records this overwrite as the behaviour.

The smallest fix is to stop reassigning rc. I compare ParseSpecializedContent's return value directly against CommonReturnCode.SUCCESS, and that branch still handles its own failure as before. This way an earlier FAIL in rc survives to the return. I'd rather not add a second status variable or fold the results together with extra logic; not overwriting rc is enough. The doc comment changes to say a failure of either step gives FAIL.

A test should load the shipped config with a root path that doesn't exist, such as "/Nope". The card details can't be found, but the specialized content still parses. The test then asserts that the return value is non-zero.